Build panel on a won big field (the guild hall's size, in block 414138151) for a player who leads no guild: today the panel lets them press Build even though nothing can be built there. The expected outcome is that no building category is offered. Pressing Build should be refused with "You cannot build any more buildings." The refusal must leave no building or construction at 10,10 and must not consume the won auction. Players should never lose a won field to a build that could not happen.

The test helper `won` always takes its auction from block 414138150 through `server.auctionIn(1, 414138150)`. That means I cannot set up a won field in the neighbouring block 414138151, whose field is the guild hall's size. I am giving `won` an optional `blockId` that defaults to 414138150, so existing callers stay unchanged. The new test can then win the big field there.

The client-side refusal probably needs its own fix in the build panel or build flow. When the list of things I can build is empty, the panel should show no `BuildingCreateCategory` under `categoryContainer`. Pressing `buildBtn` should then show "You cannot build any more buildings." instead of sending a build request. Refusing on the client keeps the auction intact, which is what matters here. I still need to check where the panel decides its categories and what `buildBtn` does with an empty selection.

The test logs in as u1 with money 1000 and no guild. It awaits the AuctionField in MapBlock5-414138151 and clicks it. It asserts the panel has no category entry, clicks build, and waits for the message. Finally it asserts that `server.buildingAt(414138151, 10, 10)` is null and that `server.auctions` still contains the field's key, so the field was not consumed.